In free play, the stage/status line from the previous cube lingers after switching cube type or resetting the cube, so the new cube shows a stale message. Switching to a cube, or resetting it, should clear the status text, and switching back to a scrambled cube should show its status again. The play tests should lock this in.

Today the free-play test switches to the 2D cube and keeps dragging without checking the screen. It also resets and escapes in one go, so nobody ever checks what the status line shows between steps. ShowInitialState in RubikUIController sets up the shuffle, stop-shuffle and mini-shuffle buttons for the "before a shuffle" state, but it leaves statusText alone. So whatever stage message the last cube produced stays on screen. The fix is to blank statusText there. I choose that spot because "no stage shown yet" belongs to that state, not to each cube-select handler. Selecting a different cube and resetting probably both go through ShowInitialState, but I still need to confirm that.

For the test, I split the existing Game.Run calls so the screen can be checked at the right moments. Right after Select2DCube, and again right after ResetRubikCubeTapped, the screen must not contain "statusText". Right after going back to Select3DCube, with the restored scrambled state, it must contain "statusText". That check guards against clearing too eagerly, since a scrambled cube that is restored still needs its status line.